Scrubbing a replay whose ring buffer has already wrapped sometimes picks the wrong frame. At the end of the timeline it can even return an index one past the last slot. Time 0 should always map to the oldest captured frame and time 1 to the newest, for any number of wraps. Otherwise scrubbing and export show the wrong image or fail.

Today GetFrameAtTime works in float time. It nudges time 1 down by TotalCaptureFramesRecip. Once the buffer has wrapped (GetFirstIndexOfReplay above 0), it adds firstIndex times that reciprocal and wraps with `while (time > 1f)`. Only then does it floor against the frames in the buffer. The wrap check is strict, so a sum that lands exactly on 1 is never wrapped. With one slot of offset, for instance, time 1 becomes 0.995 plus 0.005. That floors to TotalCaptureFrames, outside the buffer. Summing small fractions can also round just under a slot boundary and return the slot before.

I'd rather not patch the float path with an epsilon. I'll pick the slot among the frames in the buffer using integers: floor time times that count, clamp it to count minus one so time 1 stays in the last slot, then add the first index modulo TotalCaptureFrames. Then 0 always lands on the oldest slot and 1 on the newest. Before any wrap, the first index is probably 0, so only the clamp matters there. The test should loop over several FramesCaptured values past a full buffer, with bufferIndex set to the count mod the size. It should check both endpoints and one midpoint.